The seven-day login rewards, the copy affixes, the skill growth by level and the arena rank sections are configured in the SevenDaysLogin, CopyWord, SkillDevelop and PkSection tables. The game data layer cannot read them yet. SevenDaysLoginData, CopyWordData, SkillLevelTempData and PkModuleData therefore have nothing to serve. They need loadable access to these four tables so the screens that use them can show real configured data.

The Tableload namespace declares one small class per table. Each derives from CTable for tables with one row per id, such as CTblMainButton. Tables that hold several rows per id probably derive from CMultiTable. Each class names its table in the base constructor and exposes its rows through an m_hTbl property that calls EnsureLoaded before returning m_hRows. There is no such class for SevenDaysLogin, CopyWord, SkillDevelop or PkSection. So the game data classes that want these rows have nothing to call.

I will follow the existing pattern exactly instead of writing ad hoc loaders. SevenDaysLogin, CopyWord and PkSection are keyed by m_nID with one row each, so they use CTable. SkillDevelop has several levels sharing one id, so it uses CMultiTable and its property returns a Dictionary of lists. Callers then filter that list by m_nLevel. The row structs live in their own files. tablemgr also needs g_oTbl fields for the four tables, and that is worth checking.

A test should check three things. It should check that each table name matches its asset. It should check that Get on a missing id returns null, which the callers already expect. And it should check that SkillDevelop keeps every level under a single id.